Switcher's static tables outlive each test session. Because every Save writes them back, a test that starts on a fresh data folder after another test has finished the profile does not count as a first run. Several test classes work around this in their own ways. A new test session should begin the way a real program start does, with the first-run flow repeated in one place.

Today the Session constructor redirects the console, registers the scenes, starts the host on the given scene and runs it for a second. It leaves Switcher's static state alone. Because SwitchEachGame and SwitchSaved persist across sessions, and every Save writes them back, a previous test's finished first_run leaks into the next fresh folder. Each test file patches this differently. Some have a FirstStart helper that sets first_run to true and reloads MenuStart. Others set first_run and call Host.Start again inside their Profile or ToTable helpers. The click sequence for policy, name, avatar, Start and Ok is also copied into each of them.

I'd rather fix the cause than keep repatching the symptom. Before Scenes.RegisterAll and Host.Start, the session should clear both dictionaries through reflection and reset the private inited flag to false, so Switcher starts as it would in a new process. The fields are non-public statics, so reflection is needed. If those names change, the tests break loudly, which is acceptable. With that in place, a NewPlayer method on Session (defaulting to "Ann" and avatar 3) replaces the per-file copies, and every FirstStart caller becomes a plain new Session. The tests that assert 600 chips after the profile, and the ones that expect the fresh menu to show an empty name, should keep passing in any order.